The setup's custom bootstrapper UI is not picked up as the bundle's application. Its .NET 4.8 check is also inverted: the flag that means ".NET must be installed" is set when 4.8 is already present. As a result, pages that read the flag decide wrongly whether the prerequisite has to be installed.

In Run, the code closes the splash screen and sets REQUIRED_DOTNET_INSTALL directly from HasRequiredDotNet(). That helper probably answers "is 4.8 present?", but the flag name and the pages that read it mean "the install is needed". So the meaning is flipped: on a machine that already has 4.8 the bundle would think it must install it, and on one without 4.8 it would skip it. I want to keep the helper's natural sense and negate it at the assignment, rather than rename the flag, because other pages already read the static flag. I will also reword the comment so the intent is plain. The evaluate-once-per-run behavior stays.

Separately, Burn only loads a managed bootstrapper application that is declared with the assembly-level BootstrapperApplication attribute naming WixBootstrapper, so I am adding that attribute. A test should pin both sides: with 4.8 present the flag is false, and with it absent the flag is true.